Across the codebase, many methods store a value in a throwaway local only to return it or pass it on one line later: `temp`, `stat`, `setting`, `field0` and similar. This adds noise without adding clarity. Tidy these spots so each value is returned or passed directly, with no change in behaviour.

In SettingsIteration, the AeroZ branch builds a Vector3 into `temp` and only then hands it to `aero.SetCoefficients`. `AddNumber` computes its linear step into a float `temp` and returns it. `MultiplyNumber` does the same with `start + Mathf.Pow(addition, iteration)`. None of these locals is read again, so I can inline each expression. The Mathf.Clamp lower bound of 1 that guards against division by zero stays exactly as it is, as does the comment explaining it.

The same pattern shows up in the settings service, the SettingToggle setup, the progressive stat lookup, the store item factory, and the FillProperties overrides. There I add ViewModelPropertyInfo entries straight to the list, keeping their order and flags. Evaluation order doesn't change anywhere, so behaviour stays the same. Any tests on AddNumber values and on property list order should pass unchanged. I'm only inlining, not renaming or restructuring, to keep the change easy to review.